On greenIsland, when the hero swims with fins near the fleeing ship, nothing threatens him. The ship should launch robots at a swimming hero, and they should explode on contact and damage him. This makes open-water pursuit dangerous rather than free.

Right now the fleeing ship on greenIsland has no answer to a hero who swims after it. I want it to spawn water-bomb robots that chase the hero in the water and blow up against him, costing him life. Tying the spawn to the hero's Swim state, rather than only to distance, probably keeps the ship from firing at a hero who is standing on the shore or the deck. The new robot behaviour, its spawning logic on the ship and the level setup all live in other files, and they still need a look. I also have to check that robots are cleaned up after they explode, so they do not pile up.

The test follows the same steps a player would. It starts a new game and enables Fins. It loads greenIsland, runs 4 seconds, then places the hero in the water at (45, -1.3, 18) and runs 3 more. At that point it asserts the hero is in MainCharacterControl.State.Swim and that at least one WaterBombRobot exists. After 8 more seconds it asserts that the hero's life is below lifeMax. The test pins down three things: the hero is actually swimming, robots actually appear, and they actually deal damage.